The padrón (student register) report has not been checked for the case where the same DNI appears in more than one career. That is exactly the case of a student enrolled in two careers. The register should still list one row per enrolment, each with its own career, cohort and order number. The record count and the Excel export should reflect every row. The existing catalogue test seeds every student with a distinct DNI, so a register that merges, drops or duplicates rows on a shared DNI would go unnoticed. It should cover a shared DNI and pin the expected output.

The catalogue test seeds three students. LÓPEZ, Eva (DNI 40111222) and MORA, Juan (40333444) are in career 1, and SOSA, Ana is in career 2 (Historia, not vigente). SOSA currently has DNI 40555666. Before opening the padrón, the test runs BtnAlumnosDosCarreras, a report that builds its own columns. It then checks that BtnPadron restores the column set Orden, ApYNom, DNI, Cohorte, DenomInter, that the order is SOSA, LÓPEZ, MORA with "Registros: 3", and what the Excel export produces. Because every DNI is unique, nothing here shows how the padrón behaves when a person is in two careers. Matching students across careers probably goes by DNI, so that is the realistic situation.

I want SOSA to share LÓPEZ's DNI, 40111222. She then looks like the same person enrolled in both Matemática and Historia. The padrón should still produce three rows: SOSA in Historia with cohort Anio - 9, LÓPEZ in Matemática with Anio - 1, and MORA with Anio - 9. The numbering stays 1, 2, 3 and the count stays 3. I prefer changing SOSA's DNI to adding a fourth student, because the existing row-order, count and export assertions stay meaningful and only the DNI cell in the export changes. Any query grouping or joining on DNI would show up as a wrong count, a wrong career or a lost row.

The shared DNI also matters for BtnAlumnosDosCarreras, which runs just before. With LÓPEZ and SOSA linked, that report probably now returns a result rather than an empty grid. The padrón check then truly follows a populated report with different columns, so the column-reset assertion is more demanding. I extend the comment before that step to say the two students share a DNI, so the reason for the data is clear. If the padrón query itself collapses rows by DNI, it also needs a look. The test should show whether it does.

The expected export string changes only in SOSA's DNI, from 40555666 to 40111222. The column names, the "1,2,3" ordering, the names order and "Registros: 3" stay as they are. This pins down that a shared DNI does not reduce or duplicate padrón rows and that each row keeps its own career and cohort.